Workflow activities use inconsistent names for the same outcome of ExecutorResult. CreateReport uses Positive and Negative, others use Ok, Ng, Success, INCOMPLETE or NoNeed. Every activity should use one shared, consistent set of outcome names. Then results can be compared and read the same way everywhere.

On success, the CreateReport activity sets Result to ExecutorResult.Positive after CreateBinEntry, CreateReportAsync and the move to CreateReportState.Created. On an exception it sets Negative, and in the UserHasNoRights branch it also sets Negative before Finish. Other places use Ok, Ng, Success, INCOMPLETE and NoNeed for what are really the same outcomes. A check such as hasUnsavedData or isActItemCompleted only catches the name it happens to test for. I am mapping everything onto one vocabulary: Passed, Failed, NoInfo and NotAvailable. Keeping aliases would leave two spellings alive, so I am not doing that.

In this file the mapping is Positive to Passed and Negative to Failed, in all three spots. The control flow does not change. The UserHasNoRights branch still does not set State to Finished. Every other user of the old names has to move at the same time, including sections, checklist options and completion checks. A test should pin down that a successful creation yields Passed, that a thrown creation yields Failed with CreatingFailed, and that UserHasNoRights yields Failed.